The message serializers for the ixtador types are full of casts that convert a value to the type it already has. The extensible messages are cast to ProtoBuf.IExtensible before their extension data is read or written, string fields are cast to string, and the rankInfos list is cast to its own List type. This noise makes the serializer harder to read and review, and it can hide a real type mismatch until run time. The casts should go across all the serializer files. The bytes written, the values read back and the handling of unknown fields must stay exactly as they are.

Every Write method for an extensible message ends by passing obj to ProtoBuf.ProtoWriter.AppendExtensionData, cast to ProtoBuf.IExtensible. Every Read has a default branch that creates obj if it is still null, registers it with NoteObject, and calls reader.AppendExtensionData on it with the same cast. This is how unknown fields survive a round trip. On top of that, LOG_ReceiptSvrRpt and LOG_ReceiptCliRpt cast goodsRegisterID, orderID and userid to string inside a null check. LOG_JJCRankRpt casts rankInfos to System.Collections.Generic.List of ixtador.PVPRankInfo before looping over it.

These casts only make sense if the static types differ from the target, and they probably do not. If each message class already implements IExtensible, the conversion is implicit. The string fields are almost certainly declared as string, and rankInfos as that exact List type. An explicit cast has a cost here. If a class ever stopped implementing IExtensible, the cast would still compile against a non-sealed class and then fail at run time. Passing obj directly moves that failure to compile time. The list is different: a declared type that drifted from List of PVPRankInfo would be taken up by var and could still build, where the cast would have thrown an InvalidCastException.

Before removing the IExtensible cast, I need to check the overloads of ProtoWriter.AppendExtensionData and ProtoReader.AppendExtensionData. If either one also has an object overload, or anything else obj could bind to, dropping the cast could quietly select a different method. If each has a single IExtensible parameter, the call binds exactly as before. I also need to confirm that every message type touched by this cleanup really implements IExtensible, and that the field declarations match the removed casts. A clean build after the edit is the real check, because any mismatch now stops compilation.

Behaviour at the edges stays the same. Casting a null reference was never a problem, and the null guards around the strings and rankInfos are untouched. So a null string or list still writes nothing, and an empty string still writes a zero-length field. The reader still creates and registers obj before appending extension data, so an unknown field in an otherwise empty message still produces an instance. The comment above the rankInfos loop says the cast requires a List at run time. Once the cast is gone that sentence no longer matches the code, so it probably deserves a look.

The other serializer files have the same cleanup going through them, and they should stay consistent with this one. The AppendExtensionData casts go away there too. So do the (object) casts in StartSubItem, the null and GetType comparisons, the (int)-1 default comparisons and the list casts on rankInfos and uid. Each of these is also an identity or boxing-neutral conversion. The `obj.GetType() != (object)typeof(...)` comparison keeps a cast on one side, so it still compares references rather than calling a Type operator. The comparison against -1 is the same int comparison either way. Any remaining serializer files should get the same treatment so the style does not split.

Tests should pin down wire compatibility. For each affected message, serialize a populated instance and compare the bytes against output captured before the edit. Round-trip a message that carries an unknown field number and confirm that field is written back unchanged. Cover a null orderID or userid and an empty string, a null list, an empty list and a multi-element rankInfos whose order is kept. Also cover an input with only unknown fields, which must still produce a non-null object.